Clicking "New game" in the main menu currently ends with an error in the status text: the game scene (SampleScene) cannot be loaded because it does not exist yet. The camp scene should exist, so that a new game opens straight into the camp on day one in its preparation phase. When a checkpoint already exists and the player confirms "Начать заново" (start over), the old save should be discarded and the camp should open. The menu tests should reflect this behaviour.

The menu test for a new game with no progress now checks the failure path. It expects no ConfirmButton and a StatusText beginning "Не удалось начать игру" that names SampleScene, because the scene was missing. Now that the camp scene is built in code at Assets/Scenes/SampleScene.unity, that test has to expect success instead. After clicking, I wait a short time so the scene can load, then check for "text PhaseText: День 1 · Подготовка". The other new tests open the camp through the helper Session.NewCamp, which clicks NewGameButton and then waits.

The overwrite test needs more care. It used to assert that both the checkpoint and its .bak file were deleted. Once the camp really starts, though, the game may write a fresh checkpoint right away, and probably a backup as well. Requiring that the files are absent would then fail even though the behaviour is correct. What matters is that the old progress is gone. So I read the saved text before starting and assert only that neither file still holds that exact content. A missing file and a freshly written file both pass. The cancel branch still leaves the save untouched, and the confirm branch must also end in the camp, which I check through PhaseText.